The tutorial tests only cover ending the tutorial through the debug skip button. Nothing checks the normal way out: a player on the last step sees the closing present box and the closing lines, and finishing must store the end on the server so later logins go straight home with no tutorial. That path needs its own test, and the skip test should be narrowed to the skip itself.

The present skip test turns on GameSettings.DEBUG_BUILD, presses skip, and then logs in again, expecting HomeScene with no TutorialPanel and UserData.trnUserBasic.tutorialProgress at 9999. That only proves the debug shortcut sticks. The real ending a player reaches is never exercised. I'll add a test that sets User["tutorialProgress"] to 600, stores the player's uuid in PlayerPrefs, and logs in through the title screen. It checks the "おつかれさまでした" label, taps through, and expects the TutorialMask above HomeButton2, which is the present-box step. Then come more taps and the "では、引き続き探検を続けましょう！" line. The final tap should open LoginBonusScene, because the day's first login bonus follows.

I check persistence through the server-side User["tutorialProgress"] equal to 9999, not through the client's UserData. What must hold is that the end is kept on the server. After that, no TutorialPanel shows, and a fresh LogInAgain still reaches HomeScene without one. Since the new test covers the re-login check, I'll drop those assertions from the skip test and rename it TheSkipButtonEndsTheTutorial. The tap counts are tied to how the current dialogue is paced, so they may need adjusting if that text changes.